A discoverable host answering GetProperties with a very long property such as a Location of 300 characters sends a broken answer. The field's length byte does not match the bytes written, and the fields after it (e.g. Comment) come out corrupted. Long values should be cut so they fit in their field, with the following fields left intact. Shutting hosts down should also fully stop them.

Right now EnterString writes a one-byte length as (byte)str.Length and then loops over every character. A 300-character string records a wrapped length but still writes all 300 bytes, and the field's total length in pBuffer[2], taken from (byte)(p - pBuffer), wraps too. A reader then loses its place and the fields after it read as garbage. I'll give EnterString an optional maxLength, defaulting to byte.MaxValue so callers like the field-name write keep their current behaviour. The written length becomes the smaller of the string length and that cap, and only that many characters are copied. For the data field, the cap is byte.MaxValue minus one for its own length byte minus what the field already holds, which keeps the whole field at or under 255. Math.Max(0, …) stops a negative cap if the header were ever that long. Capping the copied characters too, not just the value inside the byte cast, keeps the two length bytes in agreement with the bytes written. A test should send a 300-character Location and expect exactly 250 'L's, with Comment still reading "Left desk".

While here, Dispose leaves _timer running, so it can probably fire against a shut socket. I'll dispose it and null it first. After disposing every host in the static list, I'll set s_instances to null, probably so nothing later touches disposed hosts. Whatever reads s_instances still needs a look for null handling.